The pregnancy module carries leftover clutter: a null check on the current instance that can never fail, a tail of default assignments that probably repeats values already set in the same reset method, and a needlessly split variable declaration. I want it tidied so readers aren't misled and behaviour stays the same.

In Page1_CiazaNumerChanged the condition tests `this != null` before checking page1.nrCiazy2DataMiesiaczki. Inside an instance method `this` is never null, so that half is dead and only draws analyzer warnings. I'll keep the dictionary null check, which is the real guard before ContainsKey and the lookup by CiazaNumer. The rendering code declares `int g;` and then sets it to 0 on the next line. I'll merge those into one initialized declaration. The later branch on IsCiazaMnoga() that reads LAMBDA_KEY is unaffected.

The riskier part is the block at the end of the default-setting method. It assigns ENABLED_DATA_KEY to 0, PLODY_KEY to a fresh DataList of PlodDataModule with size 1, and KOMENTARZ_SZYJKI_KEY to an empty string. I believe these keys are already assigned earlier in the same method, which makes this block a duplicate. Before dropping it I need to confirm that each key really has an earlier assignment with the same value. Otherwise a fresh object would lose its defaults. A test should create a new instance and check that those three keys still hold 0, a one-element plod list, and an empty string.